Employee lookups are missing simple shared queries. Other parts of the application, such as the ticket code parser that reads a person code from a wristband, need to find out whether an employee code exists, get an employee's name, and find which employee a wristband code belongs to. Today the parser resolves wristband codes through a member with an unclear name. I want clearly named queries on employee maintenance that give sensible empty results (false, empty name, zero) when nothing matches, so callers can rely on them.

Employee maintenance has no shared helpers for reading a single employee from the Camareros table without building a full maintenance instance. The ticket code parser turns the text after the first character into an employee id and only treats values above 0 as a match, so whatever resolves the wristband has to return 0 for "nobody". I'll add three shared functions: one that checks existence by Codigo, one that returns Nombre, and one that searches by Codigo_Pulsera. The parser call then switches to the wristband search.

All three read the same table, so I'll route them through one private reader that fills a CamarerosDataTable via FillConParametros with a single @Valor parameter and sorts by Codigo. The client queries in customer maintenance offer two models: FichaCliente takes a raw filter string, while ObtenerCliente passes parameters. I'm following the parameterised one. The wristband code is free text from a scanned code, and binding it as a parameter avoids quoting problems that a concatenated filter would have.

Edge cases: an empty or Nothing wristband code returns 0 straight away, with no query. No matching row gives False, "" or 0. A matching employee whose Nombre is null gives "" rather than throwing on the typed accessor. If several employees share a wristband code, the first row in Codigo order wins. Tests should cover each of these: existing and missing codes, a null name, an empty wristband, a wristband with no match, and one that matches, where the parser should set the employee id and the Keyboard source kind.